Two problems on the user-rights panel. When an update fails for any reason other than a validation error, such as a database trigger aborting it, the error is only logged and the user gets no message. The user should see a generic system error instead. Also, a quick-search lookup run after switching tabs does not show the looked-up record and grid correctly.

Today the catch for `LogisticException` adds the exception to `_UID02154BV.Exceptions`, so it reaches the user as a validation message. The general `catch(Exception)` only calls `ZZTrace.Error`, so nothing is added, and a failed update probably looks to the user as if nothing happened. I want the user told without exposing the database's own text. So in that branch I add a `LogisticException("UID02154B", "SystemError", "")` to `Exceptions` and still log the real exception. I won't show `EX.Message` itself. I also reword the comment above so it describes both paths. A test should install a trigger that aborts updates on ZNRIGHTM, then check that the page shows "UID02154B SystemError" and that nothing is written.

Separately, in the lookup branch of the event handling, both the "lookup" and "column" panel slots are set to `ZZLookup`. The column slot should be `ZZWebOption`. That wrong panel is probably why a later lookup breaks after an ACTIVETAB retrieve. A test should run a lookup, switch tabs, run a second lookup, and check the UID_CODE field and the grid.